The standalone supplier reception screen (F_RecepSupplier) has no test covering its main flow: scanning barcodes against the pending reception lines and, on finishing, writing the daily end-of-reception recap file. A regression in matching, counting or the recap layout would go unnoticed. Operators rely on this recap to see what arrived, what is unknown, what is extra and what is still missing, so this behaviour needs a regression test.

The existing reception tests cover other cases, such as archive counting for lines moved to another day. The path an operator uses daily has no test. In that path the form is loaded with the open t_recep_supplier lines (quantite > 0), EANs are typed into textBoxEAN and confirmed with Enter, and buttonFinishRecep writes a RECAP_RECEP_ file named with the year, month and day. I will drive it the way the other form tests do. I seed one product in t_produits whose EAN maps to SUP-2, then two reception lines: SUP-2 with quantity 2 and SUP-9 with quantity 1. I set the textbox and fire the KeyPress handler with '\r' for each scan. The finish handler is wrapped in Run, probably because it raises dialogs.

The scans should cover both outcomes in one pass: one known EAN that partly fulfils SUP-2 and one code with no product. The test should check that labelCount reads "2" after both scans. It should also check the whole recap joined line by line: SUP-2 : 1 under received, the unknown code under "Référence Inexistante", an empty "Référence en plus" section, and SUP-2 : 1 plus the untouched SUP-9 : 1 under missing. I build the file name from DateTime.Now without zero padding, which matches the plain concatenation. A run that crosses midnight could still misname the file, but that risk is small.